When a Vortal receipt is created, it records only which side (sender or receiver) it is issued to, and that side must always be given. It cannot say which company or companies the document went to, or what type of message it concerns. Callers need to supply this, and need to be able to leave the side unspecified, so receipts identify their destination.

Today the input class for creating a receipt carries a non-nullable MessageSide of MessageOriginSideEnum, along with the envelope label, documents and the rest. The transaction copies it straight into the receipt's ReceiptSide. That forces every caller to pick a side even when none applies. The receipt also has nowhere to carry the receiving company code, the message type, or a list of recipient companies. I am making MessageSide nullable. The receipt entity keeps a non-nullable ReceiptSide, so the transaction should set it only when a value is present, which probably leaves the default otherwise.

I am adding three things to the input. DestinationCompanyCode is a string. MessageType is a nullable MessageTypeEnum, because not every receipt is about a message. Recipients is a CustomList of a new FenlalioReceiptRecipient entity that holds a company's code, name and VAT. These mirror the new properties on the receipt, and the transaction copies them across. Recipients is appended only when it is non-null, the same way the documents are. Callers that set MessageSide need a look to confirm they still compile against the nullable type. Tests should check three things: an absent side leaves ReceiptSide untouched, a null Recipients list does not throw, and the given recipients and type reach the receipt.